In the panel layout painting code, the two variables that track where the next panel border is drawn are named as if they held the page margins. They start at the scaled page margins, but after the first panel they are advanced by panel size plus panel gap and then hold the current panel's position. The misleading names make the drawing loop hard to follow and easy to break. Please rename them so the names say what they hold. The drawn output must not change.

The paint routine computes scaleX and scaleY from the control size and the page size. It seeds two ints, initialPageMarginX and initialPageMarginY, from the scaled page margins. For each panel it calls AddBorder at those coordinates and then moves them. Horizontally each step adds the scaled panel margin plus panel width. When panelsInRow reaches NumPanelsHorizontal, X resets to the page margin and Y steps down by the scaled vertical panel margin plus panel height. Only the starting values and the X value after each row reset are really margins. Every later value is the top-left corner of the next panel, so the name misleads whoever reads or edits the loop.

I will rename them to panelX and panelY. They are the moving cursor for panel placement, and that is how the loop uses them. I considered adding separate variables that keep the page margin and assigning from those on the row reset. I am not doing that, because it would change structure as well as names. The reset already recomputes the margin from layout and scaleX, so it stays as it is. Every arithmetic expression, including the per-step int truncation, stays exactly the same. The existing comment about pixel drift from truncating each step still applies. Its example of positions 10, 65 and 120 now reads naturally against a variable called panelX.

The variables are locals inside this method, so nothing else in the project needs to change. A test or manual check should confirm that the rendered borders are pixel-identical before and after. That matters most for a layout with more than one row and with fractional scales, which exercises both the row reset and the truncation drift.